When a semicolon-delimited CSV file contains decimal commas in its data, the file connector's preview splits those rows wrongly. For example, a row like "Tea;1,5" under an "item;price" header loses its price because the row's single comma ties its single semicolon. Data rows should split on the same delimiter as their header, so values like "1,5" stay intact in their cell.

Right now ReadHeaderAsCsv, despite its name, is also used on every data row, and it picks the delimiter by counting commas and semicolons in the line it is given. ';' only wins when it strictly outnumbers ','. A row such as Tea;1,5 has one of each, so ',' is chosen and the row splits as "Tea;1" and "5". The same per-line counting exists in SplitCsvLine, which the PREVIEW path uses. The header is the right thing to decide on, because it rarely holds decimal values.

I'll give ReadHeaderAsCsv an optional delimiterLine parameter. The counts come from it when it is set and from the line itself otherwise, so the header read keeps its current behaviour. The data-row loop passes headerLine. SplitCsvLine gets the same treatment, and its PREVIEW caller passes the header too. Both doc comments need rewording. Counts still include quoted characters, and a tie on the header still means ','.

A test should write a file with "item;price" as the header and "Tea;1,5" as a row, then assert that PREVIEW returns "1,5" in the price column.